Hyperlinks in flow documents that carry an attached command stop working once they are unloaded and loaded again, for example when the document is re-hosted or scrolled out of view and back. Clicking them should keep running the command after every reload.

Right now link_Unloaded just calls RemoveHandlers on the Hyperlink. That detaches the click wiring, which is right for cleanup. But nothing puts it back when the same element comes back into the tree. The handlers are probably only attached when the command property changes. So a link that is unloaded and then reloaded keeps its command value but ignores clicks.

I'm making the unload path subscribe a Loaded handler that re-attaches when the link returns. I unsubscribe before subscribing so repeated unloads can't stack handlers. The Loaded handler removes itself first, then calls AddHandlers only if GetCommand still returns a non-null command. That way a link whose command was cleared meanwhile doesn't get rewired. A null sender is ignored in link_Loaded, and in link_Unloaded it only skips the Loaded subscription. I still need to check that AddHandlers doesn't double-subscribe if the command-changed path also runs around load. A test should load, unload and reload a linked Hyperlink, then confirm a click runs the command exactly once. It should also confirm that clearing the command before the reload leaves the link unwired.